Editing a virtual server should leave it configured exactly as creating one with the same settings would. Today the edit command is built by its own separate copy of the create logic. Because ipvsadm's edit drops a service's persistence unless the persistence options are sent again, any gap between the two copies leaves an edited service with different persistence than a freshly created one. The scheduler and persistence options in the edit command should always match the create command, so an edit never silently changes or loses a service's persistence.

The create path builds "ipvsadm -A -{proto} ip:port -s scheduler". The protocol switch is the first character of `Utility.ToProtocolParameter`. It then adds persistence options based on `vs.PersistentTime`: a zero time sends no -p, and the persistence type and netmask are ignored. The edit path builds its own "ipvsadm -E" string. It appends -p when `PersistentTime != 0`, then -M 255.255.255.255 for `SCH_IP` or -M with `vs.Netmask` for `SCH_NETMASK`. With two copies of the same rules, nothing keeps them equal. That matters because ipvsadm -E takes the persistence away from a service whenever -p is missing. Any case that create handles differently from edit's copy, now or after a later change to create, would change or strip persistence on edit. I still need to read create's branch for a non-zero persistence time closely to see where the copies already differ.

Rather than patch edit's copy to match create, I'll move the create builder into one private helper that takes the ipvsadm verb. Create passes "A" and edit passes "E". The format string gains a placeholder for the verb, and everything else stays as create has it today. That way edit inherits the first-letter protocol rule and all of create's persistence handling. I'll replace edit's old comment with one saying why the persistence options must be re-sent. Both public methods still call `Utility.CheckParameter` before building the command.

Tests should build create and edit commands for the same `VirtualServer` and check they differ only in -A versus -E. They should cover a zero persistence time (no -p, even with a netmask set), `SCH_IP`, `SCH_NETMASK`, and TCP and UDP protocols.